The balloon message window in Horologram misbehaves when a message is shown repeatedly or interrupted. Two quick show requests can both start a fade-in. Clicking the balloon while it is still fading in does not stop the fade, which keeps running and then marks the balloon as shown. Every redraw also leaks the old bitmap and the font. The balloon should start a show only once, honor a click during fade-in, and release its drawing resources on each redraw.

At present, showMessage checks that status is "hide", calls drawMessage and then showGradually. The worker, workerShow_DoWork, sets status to "busy" only once it runs on a pool thread. That leaves a gap where status is still "hide". A second showMessage call, or a message sprite, can pass the same check and start another show. I want to move the assignment of "busy" into showMessage, right after the check and before drawMessage, so the guard takes effect at once. The worker then assumes "busy" is already set. Its loop raises dialogAlpha by 5, clamps at 255, and ends by setting "show" without any check. So a click that sets status to "hide" mid-fade gets overwritten. I plan to add status == "busy" to the loop condition and set "show" only if status is still "busy". A fade-in that is cancelled then leaves the "hide" set by the click alone. Whether the hide path restores alpha correctly after a partial fade still needs a look.

drawMessage replaces baloonBmp every time without disposing the previous bitmap, so I dispose the old one first when it is not null. The font it creates is also never disposed, so I release it alongside g after SetLayeredWindowDelegate. A test should cover several things. Two rapid showMessage calls should produce a single fade. A status change to "hide" during the fade should stop the loop and leave status at "hide". Repeated redraws should not keep piling up undisposed bitmaps.